The Excel import for credit score assessments misbehaves in two ways. When the server cannot be reached while fetching existing data, the import carries on anyway. Also, the imported sales quality score is stored with the service quality value. The import should stop with a clear error if the server fails, and it should save each score in its own field.

After the FrmExcelImport dialog closes, the code calls GetOldData() and goes straight on to compare the new rows in gdt against dt_OldData. GetOldData probably returns null when the server call fails, though I still need to check that. If it does, the comparison either throws or treats every row as new, which could create duplicates. So right after the call I check for null, show an error message box, set Istool back to false so the tool state is released, and return. I return early rather than wrapping the rest in a condition because it keeps the rest of the method as it is.

The second fault is a copy-paste slip. Where SALES_QUALITY is non-empty, the dictionary entry reads RowsNew[i]["SERVICE_QUALITY"], so sales quality is saved with the service quality value. It should read SALES_QUALITY. A test should import a sheet where the two columns differ and check that each is saved separately. It should also simulate GetOldData returning null and confirm the error is shown and nothing is saved.